Test methods in the Meridian test suite carry catalogue prefixes such as T1_, T2_, H1_, L2_, S8_ and M9_. The header comments and inline comments cite those codes too, for example "见 T1". The codes add nothing that the descriptive names don't already say, and they drift or collide (there are two S8 tests). Tests should be named only by what they check, with no stray references left to the old codes.

Right now every [Fact] in this developer-tools test file starts with a code, T1_ or T2_, before a long descriptive name. The header comment ties those codes to the sections, and the last assertion in the TestController test explains its expected `Player.Errors` of 1 with "见 T1". Other files do the same. One scene file even has two tests both prefixed S8_, so the codes are no longer unique and can't be relied on as identifiers. The descriptive part of each name already says what the test pins down.

I'll strip the prefix and keep the rest of each method name as it is. I'll drop the code references from the header comments. I'll shorten the inline comment to say only that the one expected error comes from MyText's Windows folders. The assertions themselves don't change. I'm not renumbering or deduplicating the codes, because that would only restart the drift. The same edit goes through the home, launch, anatomy and meridian test files. After that I still need to check for any remaining mention of the old codes, such as test filters, docs or scripts that select tests by prefix. Behaviour stays the same, so the existing tests keep covering it; they should just discover and pass under their new names.